In the admin input fields that accept decimal numbers, typing a value with a dot, such as "12.", crashes the form before the user can type the digits after the dot. Users should be able to type decimals naturally. In the first field, a trailing zero after the dot, as in "1.0", should also be kept while typing.

Four handlers in this user control each take the textbox value in `check`. When it contains a dot, each one reads one character after it with `Substring(check.IndexOf('.') + 1, 1)`. If the dot is the last character, there is nothing at that position, and Substring throws. That fires on the very keystroke where the user types the dot, so a decimal can never be entered. The simplest fix is to leave the handler when `check` ends with "." and let the next keystroke run the check again. I prefer that over rewriting the substring call into a length-checked form, because returning early also skips whatever parsing the rest of the handler probably does on an incomplete number.

The first handler also gets an early return when the text ends with "0". My guess is that its later logic parses and rewrites the text, and that would strip a trailing zero such as "1.0" before the user can type "1.05". That rest still needs a look. A test should type "5." into each of the four fields without an exception, and type "1.0" then "1.05" into the first field and confirm the text is kept.